The YemekSepet integration no longer builds: both constructors read the store's credentials as KullanciAdi and Sifre, but the store type now exposes them as Name and Password. Sign-in needs to keep working from either a store object or an index into the configured stores.

Both private constructors of YemekSepet create an IntegrationSoapClient and fill an AuthHeader's UserName and Password from the store. One constructor takes a YsDukkan directly. The other looks the store up in Sabitler.YemekSepetiDukkans by an integer. Each reads the old property names, KullanciAdi and Sifre. The store type now carries those values as Name and Password, which probably fits the shared integration model the new settings screen works with. The fix is to map UserName to Name and Password to Password in both places.

I'll leave the constructors' shape alone and not add any compatibility aliases back on the store type. Mixing both namings would only invite drift. The indexed constructor still indexes YemekSepetiDukkans without a bounds check, and I'm not changing that. Other code that reads KullanciAdi or Sifre still needs a search. A test should confirm that the header carries the store's Name and Password for both constructors.